When the player's max-scale state ends, the 3D player shell keeps fading in and out until the current ping-pong cycle finishes, instead of stopping right away. Leaving the state should stop the shell's alpha animation on the next frame, even partway through a fade, so the visual effect matches the player's actual state.

Right now DoGUI3DPlayerShellAlphaPingPong reads Globals.playerMove.GetMaxScaleActive() into a local pingPongActive once, at the top of each outer while iteration. The early exits inside both fade loops test that local. It was true when the cycle began, so those exits never fire mid-cycle. The animation only stops when the while condition is checked again after the full cycle, which can take up to two full durations. The existing comment already admits this.

My fix is to drop the cached local and have each inner loop query GetMaxScaleActive() directly on every frame, after it writes the alpha. That gets the early yield break I want without restructuring the coroutine. The while condition stays as it is to guard the cycle start. One edge case is that when the state ends, the alpha is left at whatever value it reached mid-fade rather than at an endpoint. I still need to check whether the code that starts or ends the max-scale state resets the shell's color afterward. A test should end the state partway through the first fade and confirm the coroutine stops within a frame.